The helper that maps dossier document types and access levels for related-item actions still refers to old enum member names (ESDH_Esager, UnitWide, InvolvedOnly). It needs to use the current dossier type and access type names so it builds and keeps mapping BOM dossiers and access levels correctly.

Today GetDossierType checks for DossierTypes.ESDH_Esager. For that dossier type, an inbound document becomes Type_BOMSubmission and every other document type becomes Type_BOMReply. GetDossierAccessLevel maps F2Dossier.AccessTypes.All, UnitWide and InvolvedOnly to Access_All, Access_Unit and Access_Involved, and anything else to "". The dossier model is being reworked alongside this. Other code now uses F2Dossier.AccessTypes.Involved, and document formats and update arguments are renamed too. The old member names here probably no longer exist, so this file would not compile.

I will keep the mapping logic exactly as it is and only swap in the new names: BOM for the dossier check, Unit and Involved for the access check. I will also fix the doc comment so it says BOM. I need to check that the Unit and Involved members mean the same thing as UnitWide and InvolvedOnly, and not the old Secret member, which now also maps to Involved elsewhere. A test should confirm that BOM dossiers still give BOMSubmission or BOMReply, and that each access type still gives the same string, with "" for anything else.